The scope asks for a displayed value for each channel. That works only for enumeration attributes, because a numeric attribute's channel is cast to an enumerable attribute and fails. Numeric channels should show their displayed value, and enumeration channels should keep showing the text for the code.

Today the GetEnumDisplayedValue service casts relatedAttribute straight to IEnumerableAttribute and calls GetDisplayedValueFromCode with arguments[2] as a string. The scope's channels can now be numeric attributes as well, so the cast throws for them and the caller gets nothing useful. I could add a separate service type for numbers, but then every caller would have to know the attribute kind before calling. It is simpler to keep one entry point: try an `as` cast, use the enumeration path when it succeeds, and otherwise fall back to a helper that turns the raw string into the attribute's displayed value.

That helper, GetDisplayedValueFromRaw, still has to be written. It has to cope with a null or unparsable argument and with attributes that are neither enumerations nor numbers. The scope side probably changes too, so that it calls this service for numeric channels. GetCodeFromDisplayedValue keeps its hard cast, and I will leave it as it is. A test should pin down that an enumeration code still maps to its text, and that a numeric raw value returns its displayed form without throwing.